Several game UI classes deriving from JObject do not compile. DFSoulDetailPanel, DFEventController, DFPartySelectionPanel, DFItemPackage, DFLobbyMaster and others mark many of their own methods as overriding, but there is apparently no matching base member. Examples are ShowSoul, ResetView, ReleaseViewObjects, Initialize, LoadParty, Load and RefreshDisplay. The build needs to succeed again. Each method must keep its current behaviour, and subclasses must still be able to specialise these methods and have their versions picked up through calls on the panel or controller type.

DFSoulDetailPanel declares ShowSoul, SetPanelShown, OnPanelOpened, ReloadSprites, ResetView, PollPendingRequest, LoadViewObjects and ReleaseViewObjects with the override modifier, and its direct base is JObject. The same pattern appears in DFEventController (Initialize, the Take* list handoffs, ReleaseObjects, action, needScenario, GetPriority), DFPartySelectionPanel, DFItemPackage and DFLobbyMaster. These names and signatures are specific to each panel. A generic JObject probably declares none of them as virtual or abstract, so each one gives a "no suitable method found to override" error and the classes cannot compile.

There are two obvious ways to fix this. The first is to add virtual stubs for all of these to JObject. That would fill the shared base with unrelated panel, lobby and event members, and with stub bodies whose right default behaviour is unclear. The second is to remove the modifier and leave plain methods. That would compile, but any subclass that overrides, for example, DFSoulDetailPanel.ResetView or DFEventController.GetPriority would then break or quietly stop dispatching. I'll declare each method virtual in its own class instead. This starts the override chain at the class that owns the behaviour, keeps dynamic dispatch for subclasses, and leaves JObject alone. The method bodies stay the same. Only the modifier changes, so ShowSoul still resets tint and visibility before filling in the soul, and ReleaseViewObjects still nulls each reference so a second call does nothing.

There is one edge case I still need to check. If JObject does declare a member with one of these names and signatures, for example something like Load or action, then marking it virtual would hide the base member instead of overriding it. That would trigger a hiding warning and change dispatch for callers that hold a JObject reference. I'll compare each name against JObject before I finish. The unseen files that change too probably follow the same pattern, so I'll go through every JObject subclass that uses override on panel-specific methods, including any subclasses of these panels whose overrides now need to resolve against the new virtual declarations.

A build that succeeds is the main check. Beyond that, a test should confirm dispatch through the base panel type. A subclass of DFSoulDetailPanel that overrides ResetView or ReleaseViewObjects, called through a DFSoulDetailPanel reference, should run the subclass version. The same check should cover DFEventController.GetPriority. A second test should pin down the handoff behaviour that the comments describe: TakeSpriteCollections returns the list once and then returns null until Initialize runs again.